The UI test harness answers a modal dialog as soon as it becomes visible. Dialogs that do their own setup when first shown, such as the new-template or rename dialogs, get answered before that setup is done. Tests should answer a dialog only after its show-time work has finished.

Today AnswerOne walks Application.OpenForms. It skips forms that are not modal, are already in the handled set, or are not visible. Any other form is marked handled, recorded in Dialogs, and given the next queued answer, or "OK" if the queue is empty. The problem is timing. The first pass that finds a visible modal form can run before that form's Shown handler has filled its fields. The answer then acts on a half-set-up dialog, or the form's own Shown code overwrites it. This probably matters for the template tests that drive 新建票据, 重命名 and 导出模板.

I'll keep a module-level set of forms already observed. The first time a visible modal form turns up, I record it and skip it. It gets answered on a later pump. This avoids guessing at delays and needs no per-form hooks. The set stays for the whole run, so a form that is re-shown is answered at once. That might need revisiting. The new TemplateTests, such as NewTemplateOpensItsDesignAndRefusesAnEmptyName, should show that dialogs receive their answers correctly.